When a type-823 enemy (the one that keeps changing its weapons) dies or loses a weapon, its watchdog stops every coroutine on the EnemyGod. That also halts the movement patterns and weapon scripts of every other live enemy, including other 823s. Only the dead enemy's own weapon script should stop, and everything else should keep running.

Today GeorgeChangeWeapons starts its own watchdog, GeorgeChangeWeapons_Check, before its first yield. The watchdog polls while the enemy and the weapons in slots 0 and 3 are still truthy. When that ends, it calls StopAllCoroutines. That call ends the weapon script for this enemy, but it also ends every other coroutine on this EnemyGod, which is the bug. The fix is to stop only the one coroutine. To do that the watchdog needs the Coroutine handle of this enemy's GeorgeChangeWeapons, and the script cannot easily get its own handle from inside. So I pass the handle as a new parameter and start the watchdog from the case 823 spawn site, right after StartCoroutine returns it. Then StopCoroutine(george) ends just that run.

On timing: the script adds the spawners in slots 3 and 0 before it first yields. When the watchdog first checks, the weapons are probably already there. The test should spawn two 823s and wait until both have switched weapons. It then pools one of them, and checks that the other still reaches its spiral phase and fires shots, with no exceptions.